The character skill controller fails to compile because its passive-skill checks refer to a "no status change" value that does not resolve. The battle code needs to build again. Passives with neither an effect type nor a status change should still be skipped, and status changes should still reach targets when set.

When passives are applied, the loop skips an entry if its passive_type is PASSIVE_TYPE.NONE and its passive_status_change equals PASSIVE_STATUS_CHANGE.NONE. Later it calls SetStatusChange on each target when passive_status_change is not that same NONE. That name does not resolve, and it probably does not match the field's real type. The ship object code has the same problem with STATUS_CHANGE.NONE, so I'm fixing both sites the same way.

I could add a NONE member to whatever enum backs the field, as is being done for a couple of other enums. But I'm not sure which type the field really has, and a literal 0 compares cleanly against an int or any enum in C#. So I'll compare against 0 in both places. This keeps the meaning "no status change configured" without tying the code to a member name that may not exist. If the field is a flags enum, 0 still means no flags, so both checks behave as intended.

A test should check two things. First, a passive with PASSIVE_TYPE.NONE and a zero status change is skipped. Second, a passive with a nonzero status change calls SetStatusChange on every target with the owner passed along.